The hand-written COM interface declarations for the IGcpBS900 business services (purchases, series, stocks, sales) are still marked as embedded type-identifier copies. They are not that. This project declares and compiles them as ordinary COM imports, and the project is itself a COM-visible integration assembly. We want these interfaces treated as plain local COM interfaces while keeping their GUIDs, DispIds and method order exactly as they are. The IDispatch document returned by the goods-in-transit generation call should also be easier to work with from C# code. Calls to the ERP must keep working unchanged.

Today _IGcpBSCompras, _IGcpBSSeries, _IGcpBSStocks, and _IGcpBSVendas in its own file all carry ComImport, a Guid and a bare TypeIdentifier. The summary comment on _IGcpBSCompras explains that TypeIdentifier makes these embedded local copies matched by GUID. That describes the wrong situation. The interfaces live in source in this assembly and are not copies embedded from another interop assembly. The assembly is COM-visible with its own Guid, so keeping the type-equivalence marker probably only invites trouble with how the runtime and tooling treat these types. The calls themselves never depended on it. They go through the DispIds and the vtable order, and both stay exactly as they are. So I drop the attribute from each interface and drop the sentence about it from the comment. I keep the part about DispIds and ordering, because that still matters.

GeraDocumentoBensCirculacao returns IDispatch and is typed object today. I want it to project as dynamic. The MarshalAs(IDispatch) return attribute, the DispId 1610809380 and the parameter list stay as they are. At the metadata level, dynamic is object plus a marker, so the call signature the server sees does not change. The real contract also stays the same: callers keep the result as object and pass it unchanged, by ref, to ActualizaDocumentoBensCirculacao. dynamic and object convert to each other by identity, so that hand-off still compiles. I update the doc comment to say the result is projected as dynamic. Using dynamic needs the C# runtime binder referenced in the project, and that still needs a check.

For a test, I would use reflection to pin down that none of these interfaces carries TypeIdentifierAttribute and that their GUIDs and DispIds are unchanged. An integration run should generate a goods-in-transit document from a stock document and pass it straight to ActualizaDocumentoBensCirculacao. Any other caller that assigned the result to a typed variable still needs a look.